The level tests miss two things a player sees. When the timer runs out, nothing checks that the time-is-up window is actually drawn. After a crash, nothing checks that the car comes to rest instead of sliding on. Both outcomes should be pinned down so that regressions in end-of-level feedback and crash handling get caught.

The timer test in LevelTests advances 60 steps and asserts that game.isTimeisUp() is true and game.getTimeLeft() is 0. That only proves the internal state flipped. The player could still get no window. I'll add a check through the existing Drawn helper that a "timeisUpWindow" element is drawn after the timeout. That ties the state to visible UI without reaching into how the window is built.

The crash test loads level 4, calls Crash(), and checks isCrashed() and that the Rigidbody has freezeRotation set. Freezing rotation doesn't mean the car stops, so it may keep drifting. I'll run Engine.Steps(30) after the crash so physics has time to settle. Then I'll assert the Rigidbody velocity magnitude is exactly 0. Checking only at the crash instant would miss a car that keeps sliding. If the game currently lets it slide, the crash handling probably also needs to zero and hold the velocity, and that still needs a look.